When turns pass around, the last player in the list seems never to get a turn: the index goes back to the first player one step too early. Separately, switching to Czech makes any text without a Czech translation appear blank. Every player should get a turn, and untranslated text should show something readable.

The turn rotation resets `ihrac` to 0 when it equals `ahrac.Count - 1`. The comment says the reset is meant for an index past the last player, where the year also moves on. If `ihrac` is incremented just before this check, which is probably the case, the last player's index gets reset before that player plays, so they are skipped. Testing `ihrac >= ahrac.Count` wraps only once the index is truly past the end. Using `>=` rather than `==` also catches an index that lands beyond the end, for example if the list shrinks. The "-1" warning in the comment about draws is unclear and still needs a look. A test should take three players through turns and expect indices 0, 1, 2 and then 0 again. With one player the index should stay at 0.

In `lokalizace`, `ResourceManager.GetString` returns null for a key with no Czech entry. That null replaces the key, so the label comes out empty. Falling back to `jmeno` with `??` keeps the untranslated name visible, which matches what the non-Czech path already returns. I prefer this to raising an error, because a missing string should not break the interface. A test should check that a missing key in Czech returns the key itself.